Memory snapshots now describe commit/virtual memory and their capture time under new names, so the system memory reader no longer builds them the way the snapshot type expects. Bring the reader in line, keeping the same values for the unavailable case and the successful read.

The reader builds a SystemMemorySnapshot in two places. The fallback path passes nulls for everything and stamps DateTime.UtcNow. The successful read fills the fields from the status structure: TotalPhysical and AvailablePhysical go to the physical fields, TotalPageFile and AvailablePageFile go to the page-file pair, and then it returns HasAnyData. The snapshot's constructor has probably been changed elsewhere so that its parameters are now virtualTotalBytes, virtualFreeBytes and timestampUtc instead of the pagefile and observedAt names. Because the calls use named arguments, they stop compiling until they use the new names.

The fix is just renaming the arguments. The values stay the same: the page-file totals still go into the renamed pair, and the timestamp is still UtcNow. I leave the mapping from the status fields alone because changing its meaning is a separate decision. Any other callers or tests that use the old parameter names probably need the same update and should be checked. A test should confirm that a successful read puts TotalPageFile and AvailablePageFile into the virtual fields, and that the fallback leaves every byte field null so HasAnyData stays false.